In the log configuration code, the local variable that holds the file-name prefix for each rolling file appender is called `aName`. That name says nothing about what it holds. It should be renamed so that it reads as a prefix, matching the French naming used elsewhere in the project, with no change in behaviour.

The loop goes over the appenders and skips any that is not a `RollingFileAppender`. It picks a string by appender name: "DEBUG_" for visualvaloFileDebug, "FATAL_" for visualvaloFileError, "QUERIES_" for visualvaloFileQueries, and an empty string for any other name. It then sets `File` to the month folder path plus that string and calls `ActivateOptions`. The variable is called `aName`, which suggests it is the appender's name. In fact it is a prefix put in front of the log file name, and the project's other identifiers are in French (`TitreFenetre`, `Enregistrer`). So I rename it to `prefixe`.

I could fold the branches into a dictionary or a switch, but that is a bigger change than this clean-up needs. A plain rename keeps the logic the same, including the case where an unknown appender name gets the bare path. The variable is local to this block, so nothing outside it needs to change. A test should check that each of the three named appenders still gets its prefix, and that any other name gets only the path.